The room tests' header comment and section banners still number the rooms as "jobs 5 to 9", and each section is labelled with its job number ("5: walk and go to a prop", "6: kitchen", and so on). Sibling files use the same job numbering. Those numbers come from an old work breakdown that no longer means anything to a reader. The comments should describe only what each section covers, so the tests read on their own without that outside plan.

Right now the file's opening comment reads "Room jobs 5 to 9", and the section dividers carry numbers 5 through 9 before their names: walk and go to a prop, kitchen, bath, playground and bedroom. The numbers are planning labels from outside the code. They say nothing about behaviour, and they will mislead anyone who doesn't know the plan. My fix is to drop the numbers and keep the descriptive names. The header becomes "Rooms: a tap on a prop walks the pet there…" and the rest of the sentence stays as it is. I'm not going to renumber or swap the numbers for another scheme, because the section names already say everything a reader needs.

Other files follow the same convention. The petting source mentions "job 10", the talk-back source starts with "Job 11", and the rules test header talks about "main screen jobs". I'll strip those references too so the wording stays consistent across the project. I'll also grep for any leftover "job N" mentions elsewhere in comments. This is a comment-only edit: no test names, helpers such as Fridge, Playground or Bedroom, or assertions change. No new test is needed. The existing tests only have to compile and pass as before.